Enemy weapon aiming ignores frame rate and slow motion: the aim turns by the same amount every frame. It should turn at a steady rate in game time, so enemies aim alike at any frame rate and slow down properly during slow-motion shoot mode.

The aiming step in EnemyWeaponController multiplies aimingSpeed by the error's sign, by Lerp(0, 1, |error|/180) and then by Time.fixedDeltaTime. That last factor is a fixed setting. It does not follow the real frame time or, unless the game rescales it, Time.timeScale. If this method runs per rendered frame, as it probably does, the enemy turns faster at high frame rates. It also keeps its full per-frame aim speed while the slowmotion manager drops time scale for the player's shoot mode. The fix is to use Time.deltaTime instead. It is scaled by time scale and tracks the actual frame. If the method is ever called from FixedUpdate, Unity returns the fixed step there anyway, so that case still behaves correctly.

The proportional shape of the step and the Lerp clamp stay as they are. I only need to update the comment's example so it names deltaTime: aimingSpeed 5, error 90°, step 0.02 gives 0.05°. A test should confirm that the enemy still acquires and hits the flying player. It should also check that, in slow motion, the aim turns proportionally less per real second.